When a saved correction uses a glare file as its source, the glare panel's source box can fail to show that file. This happens when the file isn't loaded yet, or when the stored path differs only in letter case from the known one. The selection then looks lost. The panel should list and select the file in both cases.

In UpdateUI, when CCInfo.GlareSourceType is 2, the panel translates the stored full path in CCInfo.GlareSourceName into the title shown in the combo. It does this by scanning GlareManager.AdditionalGlareSources. That list only holds files that have already been loaded, so a correction restored from disk or a preset may name a file that isn't there yet. The path comparison is also case sensitive, and Windows paths are not. A stored path that differs only in case therefore never maps to its title.

My fix has two parts. First, I call GlareManager.IsGlareSourceValid with CCInfo and Root.CCHostForm.Image before ignoreEvents is set, which should load a missing file so it appears in the list. Second, the path match becomes StringComparison.InvariantCultureIgnoreCase. The depth-of-field panel has the same pattern, so I'm making the same changes there, along with its image-null condition. A test should restore a correction that names an unloaded glare file, with the path in a different case, and check that the combo selects its title.